Adding a detail image from the main viewport's context menu sometimes does nothing, even when some detail slots are empty. After the details are reset, the empty slots don't count as free, so a pasted clipboard image isn't placed. Any slot that isn't currently shown should be taken, whether a reset or a delete emptied it, so users can always fill empty slots.

The handler cmforMainViewPort_Add_Detail_Click picks the first of imgDetail1 to imgDetail4 whose Visibility equals Collapsed and makes it SelectedImageDetail. Then, if the clipboard holds an image and SelectedImageDetail is not null, it pastes there. The comment says the first collapsed slot is used. ResetDetail probably sets slots to Hidden instead, which I still need to confirm. If so, a reset slot never matches the Collapsed test. When all four slots are Hidden after a reset, no slot gets picked. SelectedImageDetail then keeps whatever it held before, or stays null, so the paste lands in the wrong place or not at all.

One option is to change ResetDetail so it collapses slots, but that could change the layout wherever that method is used. It is simpler to test for "not Visible", which covers both Hidden and Collapsed. The order of slots and the case where all four are visible stay the same. A test should reset the details, add a clipboard image, and check that imgDetail1 is chosen. A second test should collapse one slot by deleting it and check that this slot is chosen.